GetShellItems in the import/export code is hard to read. It has a local list whose name differs from the out parameter shellItems only by letter case, plus a redundant cast. The naming should be clearer so the two are not mistaken for each other, and behaviour must not change.

Today GetShellItems creates an EnumUnknownList<object> called shellitems. It assigns it to the out parameter shellItems through an explicit cast to COMInterfaces.IEnumUnknown. It then creates the COM object for the fixed CLSID and adds it to the list if it is not null. Because the out parameter already points at the same list, the caller still sees the added object. The trouble is that shellitems and shellItems look almost the same, so it is easy to add to or assign the wrong one. I'll give the local a short, clearly different name and assign it directly. Renaming the out parameter instead would touch the interface signature, so I leave that alone.

Dropping the cast is only valid if EnumUnknownList<T> actually implements COMInterfaces.IEnumUnknown. An explicit interface cast compiles even without that, so I need to confirm the implementation before relying on the implicit conversion. The assign-then-add order, the null check, and the throw on an unregistered CLSID stay as they are. A test should check that the returned enumerator yields exactly that one created instance. This fits a wider cleanup of unclear names, such as the generated-looking first parameter of EnumAlignment, which becomes pointType.